The stand-alone (offline) client does not follow the same rules as the UI and the server. Crafting ignores the copy limit. It only tries the card's own wildcard. It charges essence for prestige upgrades, and its prices differ from the crafting panel's undo prices. Opening a pack never uses up a pack. Saving a deck changes which deck is equipped. Reloading a profile leaves currency displays stale and never hands out due daily missions. Locally earned rewards can be applied twice. Offline play should behave the same as online, so players see consistent balances, collections and decks.

In stand-alone mode the client runs its own versions of the server jobs, and several of them are looser than the panels that call them. MakeCard never checks how many copies the player already owns. For a wildcard make it only tries GetWildCardToCraft. For a prestige upgrade it charges essence. It then decrements the base card only if one happens to exist. Its price comes from GetMakeAmount, while the crafting panel shows an undo price. UnmakeCard has the same undo mismatch. OpenPack passes DBID.Invalid to LootTableDatabase.OpenPack and leaves the inventory untouched, so a pack can be opened forever. The CraftingJobTests and StoreJobTests drive these jobs the way the panels do, so the jobs have to agree with them.

For crafting I want to check the panel's rules up front. The first is the copy limit from GameDatabase.GetMaxCountInDeckByRarity, skipped for wildcard cards themselves. The wildcard then comes from the card's own mana type first and the Clear one after, and neither applies to wildcards or vanity cards. A prestige upgrade becomes its own branch. It needs a positive GetPrestigeUpgradeAmount for a vanity card and a base copy distinct from the card. It pays in mythril (playerData.Premium), consumes one base copy, and reports "CannotCraft" or "NotEnoughMythril". Plain makes and unmakes use GetMakeAmountWithUndo and GetUnmakeAmountWithUndo. When those return an op index, the job removes the op it reverses instead of adding a new one, so make-then-unmake nets out the same way the panel shows. I compute the owned count once and set it to owned + 1 at the end. I also activate Mythril alongside Essence, because the upgrade now touches it.

For packs, I look up an inventory item of that type with a positive quantity, and only when Item.IsBooster holds. I guard against a null inventory or item list and a missing collection, and report "NoPackToOpen". I pass the item's DbId to OpenPack and decrement the quantity only after the roll succeeds. I remove the item when its quantity reaches zero.

Saving a deck locally goes through PlayerSaveData.SaveDeck, which makes that deck current. The editor equips a saved deck itself and only when it is valid, so I remember DeckList.Equipped before saving (Invalid if there is no decklist) and put it back afterwards. I deliberately do not skip SaveDeck or change PlayerSaveData. Other callers may rely on that behaviour, and DeckJobTests expects the editor's own SetEquippedDeck to decide.

Loading a profile is the remaining gap. setPlayerData swaps in new player data but never tells the property listeners, so I activate Gold, Essence, Mythril, Emblems, Experience and Maat there. getLocalDailyMissions cached its SDailyMissionCollection once, bound to whatever state object existed first. After a reload it would work on a stale state, so I rebuild it whenever the state reference changes. After a local load I call RefreshDailyMissions, as the server does at login, and save only if it reports a modification. ApplyRewards with awardCurrency set in stand-alone mode is a reply from rules already run against this same player data. Falling through to StandAloneRewardsController would probably apply them twice, so that case only saves and returns. I update the summary to spell out who applies what.

The tests should pin down several outcomes: essence and copy counts both in memory and in the saved file, refusal at the copy limit and for lack of essence, wildcard fallback to Clear, mythril-priced prestige that consumes the base copy, and undo pricing in both directions. They should also cover pack counts dropping and the item disappearing at zero, an unchanged equipped deck after saving an invalid deck, and a new valid deck being equipped by the editor. Currency listeners should fire on reload. On the error side, the tests should check the exact error keys returned.